Run-length-encoded SGI RGB images taller than one row need to load correctly. In the format, the row start and length tables list every row of the red plane, then green, blue and alpha. A multi-row image must come out with each channel's rows in the right place, with the same row flip and BGRA layout that single-row images already get.

The existing cases in this test class stop at single-row images. With one row, reading the offset tables channel-major or row-major gives the same entries, so a wrong ordering would go unnoticed. I want a case where the two orderings differ. It should be a 2 × 2 RLE file whose tables hold the start offsets, each 3 bytes apart from 512 + 2·8·4, followed by eight lengths of 3. Each row gets one run, 0x02, then a value, then the terminator 0. The value is 10·(channel+1)+row, so every output byte shows which plane and which row it came from. If the loader indexes the tables any other way, it probably fails this test, and the loader may need fixing alongside it.

The expected buffer pins down three things at once. Row 1 comes out first, because SGI stores rows bottom-up. Bytes are ordered B, G, R, A, as 31, 21, 11, 41 shows. Both pixels in a row repeat the run value. I pass null for the progress argument, as the other loads here probably do.